On Linux under Mono, the converter fails to open anything it means to open: converted output files, the purchase page, the help and download pages, and the Office language article. Process.Start with a bare path or web address does nothing useful there. Users expect each of these to open in its default program or browser, the same way it does on Windows.

Right now every place that shows a document or web page calls Process.Start directly on the path or URL. That happens in frmMain through the private OpenDocument helper and in tsmiMenu2_2_Click, and also in the conversion routine after each output file, in the registration prompts, and in the help dialogs. On Windows the call is handed to the shell and opens the associated program. Mono on Linux opens neither files nor web addresses through the shell this way. I want a single place that decides how to open something. On Unix it runs xdg-open with the target quoted, since paths can contain spaces. Everywhere else it keeps Process.Start(file).

The obvious spot is the existing OpenDocument helper, but it is private and only some callers use it. I will make it internal and add a summary comment. Then I will send every direct Process.Start call to it, using frmMain.OpenDocument from the other forms. That covers the output files, urlPurchase, helpBaseUri, secondaryUri and the Office support label and button, and lets one file drop its System.Diagnostics import. A test should check that conversions still finish without raising an error once the output is opened. On a headless runner, xdg-open may simply fail on its own.